The generation client tests pick a free loopback port with their own inline TCP listener probe, duplicating port-picking logic that other test code already has. The tests should get their port from the shared test helper so port selection lives in one place and behaves the same everywhere.

Right now the GenerationClientTests constructor starts a TcpListener on loopback with port 0, reads the assigned port from the endpoint, stops the listener, and hands that port to StandInServer. That is the usual probe-and-release trick. It is copied inline here, while the MCP tests already expose a FreePort helper on Dalrenor.Tests.Mcp.McpTools. Two copies of the same probe can drift apart, and any later fix to how ports are chosen would have to be made twice.

I'll call McpTools.FreePort() directly and pass its result to StandInServer in place of the local probe. The helper lives in another test namespace, but pulling it into a new shared utility just for this would widen the change for little gain. I should still check that FreePort is reachable from this class, meaning public or internal in the same assembly, and that it probes loopback the same way. The port race after releasing the probe stays exactly as it was. The System.Net.Sockets using becomes unused and can go, while System.Net may still be needed elsewhere in the file. Test behavior should not change: the server still starts, and the client still targets _server.BaseUrl.